The clipboard result type used when pasting files and images now exposes its outcome flag under a different name, so WinFileMediaService no longer compiles against it. The media service should read the renamed flag so that paste success is reported correctly again.

WinFileMediaService checks the results of _clipboard.WriteFileList and _clipboard.WritePngImage through a Success property. The clipboard result type is probably being renamed elsewhere so that its flag becomes Ok. Until then, these call sites break the build. The simplest fix is to read Ok wherever Success was read. Keeping an alias such as Success on the result type would leave two names for one flag, so I avoid that. The logic stays exactly the same. After the file list is written, result still takes the flag, and it is forced to true when pastedCount is above zero. The direct PNG path still returns (true, null) only when the write succeeds, and only for files whose length is greater than zero and at most MaxDirectImageClipboardBytes.

Other callers of the clipboard result probably need the same rename, so I should search the project for any remaining uses of .Success on that type. Existing tests should still pass. They should cover two cases: a failed final WriteFileList still counts as pasted when at least one file went through, and a failed PNG write does not return success.